The channel settings code carries needless clutter: a redundant cast when fetching the current job, and throwaway nullable-bool temporaries in the heavy/light weight checkbox handling. It makes a simple dependency between the two channels harder to read. Tidy it so the logic reads directly, with no change to what users see or how channels enable.

RefreshChannelList fetches the job from dbList[currentDbIndex].jobList[currentJobIndex] and casts it with "as dmslib.JobType". That cast is probably redundant because the list element is likely already that type, so I'd drop it. I'll check that the build still compiles, since that confirms the element type. In the checkbox handler, each branch copies cbChannel.IsChecked into a bool? local and then compares it once. Comparing IsChecked directly against false or true gives the same result, and null still matches neither value. The behaviour stays the same. Unchecking heavy weight clears light weight and disables Channels[4]. Checking light weight checks heavy weight and enables Channels[3].

This is the same tidy-up being done across the other files: folding declare-then-assign pairs, dropping unused initialisers, flattening a found-flag into a single Exists check. I'm keeping it purely mechanical. A test should pin down the coupling of the two checkboxes, including the indeterminate (null) state, which must leave the other box alone.